The MessageItemHelper.AddMessages helpers accept a status but ignore it: every message goes into the log as if it were fine, so errors and warnings lose their severity. Both the single-log and list-of-logs forms should record the status the caller passes.

Both AddMessages overloads take a MessageStatus parameter that defaults to Ok, but they call messageLog.AddMessage(message) and never pass it on. An implementation of IMessageLog then applies whatever that one-argument overload does, which is probably Ok, and the test double I'm writing does just that. So a caller who passes Error gets a normal entry. The fix is to call the AddMessage(string, MessageStatus) overload with the status in both helpers. I don't want to build a MessageItem and call the struct overload, because that only adds an object where a direct overload already exists. The default stays Ok, so callers that omit the status should see no difference.

A test should use a recording IMessageLog, call both helper forms with Error, and check that each entry keeps Error. The list form should keep the order of the logs. An empty list should still do nothing.